The slot-game controller for the Five Dragon table is hard to maintain. Many of its calls go to helpers with meaningless short names: pausing auto-spin, showing the gamble screen, entering the room, the free-game win hand-over and the state switch. The settlement wait reads its duration from an unrelated score-formatting type. The jackpot hand-over has no readable routine that says what it waits for and in what order. Other parts also need two answers from the controller: which dragon the player picked for the free game, and whether the gamble holds an amount. The behaviour itself should not change.

Right now this controller calls into helpers whose names say nothing: `iyv()` at both free-game exits, `ize()` wherever auto-spin has to stop, `izy(...)` to change state, `jba()` from the gamble branch of the state switch, `ixt()` during initialisation and `izi(hasWin)` as the jackpot coroutine. `WaitForSettlementRoutine` takes its wait from `ScoreFormatter.bvb`, and that name tells a reader neither what the number means nor why a formatter owns it. The init path passes `FunctionType.enFunc_FiveDragonNew` to `bfo`. None of this is wrong at runtime, but every reader has to chase each call to learn what happens.

I am going to point every call site at a descriptive name. `PauseAuto` takes the place of `ize`, `ShowGamble` of `jba` and `EnterRoom` of `ixt`. The small-game hand-over already has `SetGameState`, so the lone `izy` call becomes `SetGameState` and the state logic keeps one entry point. The two `iyv` call sites become `StartFreeGameWin` and `OnFreeGameWin`. I have to make sure both of those exist and do what `iyv` did at each site; the sibling controller in the other namespace has similar names (`OnFreeGameWinStarted`, `EnFreeGameEnd`) that I can check against. The settlement duration moves to `CyroZoConst.settlementWaitTime`. Before I switch over, I need to confirm that this constant has the same value as `ScoreFormatter.bvb`, because it also sets how far `_lLastServerTimestamp` is pushed forward (twice the constant). The function id becomes `eFuncEnterNames.enFunc_FiveDragonNew`, and `bfo` has to accept that enum. The sibling controllers use the same spelling, which keeps them consistent.

I am writing the jackpot hand-over out as `JackpotTriggerRoutine(bool hasWin)` rather than keeping an opaque coroutine. If the spin also won, it waits 1.5 seconds so the win stays visible. Then it plays `FIVEDRAGON_GAMBLE_TRIGGER`, waits another second and switches to `enGameState_In_TURNOVER_DRAGON`. Only after that does it call `SendJackpotTurnover` and clear `_bIsJackpotWIll`. The caller already stops any running `_jackpotTriggerCor` before starting a new one, so a second trigger restarts the timing cleanly. One edge remains: if the coroutine is stopped mid-way, `_bIsJackpotWIll` is still true, because it is cleared only at the end. I want to check where that flag is read so that a cancelled trigger does not block later spins.

Two small internal accessors are needed by other code. The first returns `resultText`, the dragon picked for the free game or an empty string, so the frame animation can choose the matching wild. The second reports whether `_lGambleAmount` is greater than zero, so leaving the gamble knows whether there is an amount to collect. Read-only methods are better here than making the fields visible, because only the controller should write them, through `SetSelectedDragonName` and the gamble flow.

While I am in `WaitForSettlementRoutine`, I notice that `currenttime` is set to `Time.time` minus the wait, and the loop keeps waiting only while the elapsed time is strictly less than the wait. Within one frame that looks as if the loop exits immediately. The rename does not touch that logic, but it deserves a separate look.

Tests should cover the following. With `hasWin` true, the jackpot routine reaches the turnover state after about 2.5 seconds; with it false, after about 1 second. `SendJackpotTurnover` runs exactly once, and the flag is cleared at the end. The gamble-amount check is false at zero and true for any positive amount. The dragon accessor returns whatever `SetSelectedDragonName` last stored. The settlement routine still advances the timestamp by twice the wait constant. Entering gamble through either entry point pauses auto-spin and shows the gamble view.